The Y-axis page of the HtmlChart wizard form has misspelled member names: the field currentAdditinalYAxis, the method GetSelectedAdditinalYAxis, and PopulateAdditinalYAxisProertyFields, which has two typos. They make the code harder to search and read, and they look careless next to correctly spelled siblings such as SaveCurrentAdditionalYAxisProperties. I want these private names spelled correctly so the "additional Y axis" code reads the same everywhere. Nothing about the page's behaviour should change. This is part of a wider tidy-up of naming typos across the codebase.

The page keeps a private field holding the additional Y axis being edited. When the list box selection changes and SelectedIndex is above -1, the field is set from GetSelectedAdditinalYAxis, which indexes additionalYAxes by the list box's SelectedIndex. PopulateAdditinalYAxisProertyFields then copies that axis's Visible, Reversed, Name, MaxValue, MinValue, Step and AxisCrossingValue into the checkboxes and text boxes. With no selection the field is set to null and the fields are cleared and disabled. SaveCurrentAdditionalYAxisProperties writes the controls back to the axis. The move-up and move-down handlers also call the getter to hold onto the selected axis before removing and reinserting it.

The problem is only spelling. "Additinal" is missing an "o" and "Proerty" is missing a "p". Nearby names in the same class are spelled right, including lbAdditionalYAxes, ClearAdditionalYAxesFields, EnableAdditionalYAxesPropertiesFields and SaveCurrentAdditionalYAxisProperties. So anyone grepping for "AdditionalYAxis" misses exactly the members that matter most here.

I'll rename the field to currentAdditionalYAxis, the getter to GetSelectedAdditionalYAxis, and the populate method to PopulateAdditionalYAxisPropertyFields, and update every use. The uses are the selection handler, the populate and save methods, and the two reorder handlers. All three members are private, so nothing outside the class should bind to them. I'd still search the project for the old spellings to be sure nothing refers to them by name, for example through reflection or a designer-generated partial. I'm renaming rather than adding correctly named wrappers beside the old ones: there's no external caller to protect, and keeping both spellings would defeat the point.

I'm leaving the rest of the class as it is, even where it's arguably odd. The move handlers keep their bounds checks as they are, including the newIndex > 0 condition in one of them. Population keeps treating a null Visible as unchecked via GetValueOrDefault. The doc comment about additionalYAxes and the list box sharing order also stays. Changing any of these would mix behaviour changes into a rename and make it harder to review.

The same sweep fixes similar casing and spelling slips elsewhere. In the visuals designer view, aggFunctionsComboBox becomes aggFunctionsCombobox, to match fieldsCombobox and renderCombobox next to it. In DashboardFilterComponentFactory, the static filtersfactoryCache becomes filtersFactoryCache, matching adaptersFactoryCache. Both are local or private names, and each has its declaration and uses updated together. Those edits go with this one but don't interact with it.

For testing, the main check is that the project compiles with no leftover references to the old names. Behaviour should be unchanged, so a useful test would select an additional Y axis and check its values appear in the fields. It would then edit the fields, change the selection, and check the values were saved back to the right AxisY. It would also move an axis up and down and confirm the selected axis object keeps its values after reordering. If the designer page is hard to unit test, a manual pass through the wizard's Y-axis page covers the same ground.